The seed data for a fresh database now includes order notes: 1, 2 and 3, all in warehouse 21, with their products, payments and history. The order-note page tests count and read every row in the note tables. Those assertions will now pick up the seeded rows, so checks like "nothing was saved" and "exactly one line" will fail even when the page behaves correctly. The tests should only check the notes they create themselves in warehouse 1. The seed stays as it is so the notes board can be tested against it.

In this fixture the note page tests work in warehouse 1, and they check results by querying the note tables with no filter. The first Confirm is supposed to only validate, so the test expects `SELECT COUNT(*) FROM Nota` to be 0. After the save it takes `.Single()` on Nota, NotaProducto and NotaAbonos and compares the row values. It expects NotaHistorico to be empty because blank rows are not saved. The refused-stock test and the mode-tampering test end by checking that Nota has no rows at all. Each of these assumes the database begins with no notes.

That assumption no longer holds. The notes board tests describe a fresh database whose seed has notes 1, 2 and 3 in warehouse 21, with products such as Plantilla and Gasa, a payment, and history. With those rows present, the count on Nota is not 0, `.Single()` throws because there are several rows, and NotaHistorico is probably not empty. The page did nothing wrong, but the assertions are now measuring seed data together with the test's own writes.

One fix would be to delete the seeded notes in this fixture's setup. That ties these tests to what the seed contains, and every fixture would have to repeat the cleanup. Another would be to filter by NotaId. The page addresses a note as `nota.aspx?UPD,7,1`, so a note seems to be identified by its number together with its warehouse, and a NotaId alone may not be unique across warehouses. Filtering on AlmacenId = 1 matches how these tests already work, since every note they create is in warehouse 1. The child tables NotaProducto, NotaAbonos and NotaHistorico also have an AlmacenId column, so one condition works for all four tables.

I will add `WHERE AlmacenId = 1` to each unfiltered query in this file. The expected values do not change: note 7 in warehouse 1 with branch 1, status 1 and date 2024-01-02, product 1 with quantity 3, payment 1 of 5 on 2024-01-03, and no history. The rollback check still expects 0 rows, now counted for warehouse 1 only, and so does the Forbidden case. The read-back through `UPD,7,1` already names its warehouse, so it stays as it is.

Other fixtures have the same problem. The test for the product-request procedure inserts note 41 in warehouse 1 and then expects a single other note and a total count of 2. The business-component test checks one payment amount and then a combined zero count across Nota, NotaProducto and NotaAbonos after the delete. Each of those queries needs the same warehouse filter. Queries that already filter by `NotaId = 42` can stay unchanged, although adding the warehouse as well would make them stricter. I should also search the rest of the test project for any other unscoped reads of these tables.

The tests should still prove that nothing leaks in warehouse 1. That covers an empty result after a confirm that only validates, and after a rollback or a refused mode change, plus exactly one row per table after a valid save. Because the filter leaves the seeded warehouse-21 notes out, these assertions do not check whether the page writes to or removes rows from another warehouse. The new board tests cover the seeded notes from the other direction: they filter drafts by month, total a note's products and payments, remove a product, and reject a search that has no criteria.